Setting IsPercentage on a ProgressColumn has no visible effect on the client. The generated config carries a key with a trailing space, "isPercentage ", so the client-side column never picks the setting up. Setting IsPercentage="false" should emit isPercentage:false, so non-percentage progress values display correctly.

The ConfigOptions override registers the option under "isPercentage " with a trailing space. That space appears in the dictionary key, the ConfigOption name and the SerializationOptions name. The serialized property name is therefore "isPercentage ", which the client column probably never reads. The neighbouring entries, decimalPrecision and multiColor, use clean names, so this is a typo and not intended. The default stays true. The option is probably written out only when IsPercentage differs from that default, which fits the existing markup test: it sets DecimalPrecision but not IsPercentage and expects no isPercentage in the output.

I'll drop the trailing space in all three places. Changing only the serialization name would leave a dictionary key that any later lookup by "isPercentage" would miss. Nothing else in this file needs to change. For the test, I'll set IsPercentage="false" on the ProgressColumn in the TreeGridPanel markup and assert that isPercentage:false appears between decimalPrecision:1 and listeners.